The accessor's public API carries misspelled names: the command-executed event is `OnExcuted`, and related members such as `CannelNumber`, `Watting`/`Waitting`, and `OnError4Porperty` are also misspelled. These leak into every subscriber and test. They should be spelled correctly, so callers see `OnExecuted` and the other corrected names.

The accessor interface declares `event Action<CommandResult, TimeSpan> OnExcuted`, and the receiver raises it after `Excute` answers a PDA request. This monitor class subscribes a private `OnExcuted` handler in its constructor and unsubscribes it in its teardown. It formats a status line with address, code, parameters and result. Because the event name is part of the interface, renaming it breaks every subscriber at compile time. So this class, the other monitor that also hooks `OnIdle`, and the receiver tests all have to move to `OnExecuted` together. The subscribe and unsubscribe sites must match, or the handler is never detached.

I'm renaming the private handler too, not only the event hookup, so names stay consistent. A compatibility alias for the old event name isn't worth it; it's a public event, but probably with no external consumers. The status text ("<Excute>", "Reault") is display output, and I'm leaving it alone for now. Tests should still build and log on execution through the renamed event.